In a versus match against the bot, items that the bot swallows are handled as if the player had swallowed them. A bomb the bot eats should stun the bot, not the player. A coin or gift the bot eats should give the player nothing: no coins and no claim popup. Rewards and penalties must go to the hole that actually ate the item, or the versus mode is unfair.

Today the item-eaten handling seems to assume the swallowing hole is the player's. When the bot eats a bomb, the stun slider, imgSliderStun, probably shows on the player's hole. When the bot eats a coin or gift, Player.m_coin goes up or a Claim popup appears. The fix is to route each effect through the hole that swallowed the item, checking isBot. Skipping bomb, coin and gift handling whenever a bot eats would be wrong, because the bot should still be stunned. So the stun applies to the swallower, while the player-only rewards (coin credit, gift popup) are gated on the hole not being a bot. Which other item effects assume the player still needs a look.

The existing draw test can continue into a second match. Setting Player.m_level to 4 loads Level_5, which has bombs, coins and gifts. Feed every typed item to the bot. Then assert that the bot is stunned and the player is not, with stun read from whether imgSliderStun's gameObject is active. Also assert that the coin total is unchanged and that no "Claim" text is on screen.